In the test items' Execute methods (NoiseTest, OpenShort), the array that holds the semicolon-separated parts of m_StrValue is named myString. The name is misleading, since it holds a set of parameter fields and not a single string. The wanted outcome is a name that says what the array holds, with no change in how parameters are read.

In NoiseTest::Execute, m_StrValue is split on ';' into myString. Index 0 is parsed into m_ChannelMode, with a fallback to 0. Index 1 is parsed into m_SaveTestRawdata, but only when the length check allows it. OpenShort::Execute reads its frame count, channel mode, show-matrix flag, raw-data flag and method option from the same kind of array. I want to rename the local to fields in both methods so the two parsers read alike.

This is a rename only. Every guard, such as `Length <= 1`, and every TryParse fallback stays as it is. A fuller refactor into a shared parsing helper is possible, but it would risk changing the defaults, so I'm not doing it here. Both variables are method locals, so nothing outside these methods should need to change. Other test items may use the same pattern and probably need a look.

A test should confirm that an empty or short m_StrValue still gives the same defaults as before.